The guild chat panel crashes in two situations. The first is when the player's current guild has no matching join entry while the candy counters are filled in. The second is when the chat list's wrap asks for a negative item index, because the bounds check and the list access disagree. The panel should stay up in both cases. Missing join data should show zero candy, and out-of-range slots should stay hidden.

In SetCandyInfo I look up guildJoins with Find on Global.Data.Guild.Data.joins, matching the uuid against Global.Data.User.GuildUUID. Then, for every GuildCandy row, I read guildJoins.candy without checking it. Find returns null when nothing matches, so that read throws, and the comment even says it assumes the entry exists. The code already treats a null candy dictionary or a missing key as 0. The cleanest fix is to treat a null join the same way and feed a null dictionary into that existing check. That means every LBCandy label reads 0 and the enumeration and numbering stay as they are. I also update the comment to match.

In the wrap callback, the guard compares pList.Count against realIndex, but the indexer uses Mathf.Abs(realIndex). A large negative realIndex passes the guard and then indexes past the end. I make the guard test the same Mathf.Abs value that is used for the access, so the two always agree. Tests should cover a user whose GuildUUID has no join, expecting all labels at 0, and negative indices at and beyond pList.Count, expecting a hidden slot and no exception.